On Mono, opening a new tab in the viewer's tab control adds the tab, but the display keeps showing the previously visible tab instead of the new one. The new tab should appear just before the "add" placeholder tab, with the placeholder still last, and it should actually be shown.

Right now AddTabAndSelect inserts the page at TabCount - 1, directly in front of the placeholder "add" tab, then sets SelectedTab and calls Refresh. That keeps the placeholder last, but on Mono, once the control has its handle, inserting before the selected tab (the placeholder, when the user clicked it) leaves the old tab on screen. The selection change probably doesn't propagate because the index shift confuses Mono's bookkeeping. Rather than fight Insert, I'll avoid it: remove addButtonTab, Add the new page, then Add the placeholder back. The order ends the same, and only Remove and Add are used.

I need to guard for addButtonTab being null or not in TabPages, so I'll remember whether it was present and only remove and re-add it in that case. Otherwise the page just gets appended. A test should check that the placeholder stays last, that the new page sits just before it and is the selected tab, and that everything still works when no placeholder exists. Removing the placeholder might fire selection events, so any handlers that react to it being selected still need a look.